The database backup and restore features no longer work since the SQL Server Management Objects package moved to a version built on Microsoft.Data.SqlClient. The backup, restore and restore-from-file routines hand their existing System.Data.SqlClient connection to SMO's ServerConnection, which that version probably no longer accepts. Backup and restore should work again against the same server and database as before. Backup must still target the connection's own database, and restore must still run from master so the target database is not held open. The stale unused namespace import in this file should also go.

Each of the three SMO paths works the same way today. It opens a System.Data.SqlClient connection, reads or changes its database, then wraps that connection object directly in Microsoft.SqlServer.Management.Common.ServerConnection. Backup first overwrites databaseName with connection.Database. Restore and the file-based restore call ChangeDatabase("master") before wrapping, so the SMO session does not hold the database being restored. With the newer SMO, ServerConnection is probably built around Microsoft.Data.SqlClient, so the old connection type no longer fits.

I could move the whole file to Microsoft.Data.SqlClient, but these routines use the old client everywhere else, and so do the other managers. So I will keep the existing connection and build a separate Microsoft.Data.SqlClient.SqlConnection only for SMO. It comes from the same connection string through SqlConnectionStringBuilder, with InitialCatalog set to connection.Database. That carries over the state the old code relied on: the real database for backup, and "master" for the restores, because ChangeDatabase has already run by then. I clear AttachDBFilename so the second connection does not try to attach a database file again. I set Encrypt to false because the newer client turns encryption on by default, and existing servers were reached without it. Backup builds from the ConnectionString property, and the two restores build from their local connectionString, which matches where each one opened its original connection. The sibling DB manager with the same three patterns needs the same treatment. I am dropping the LORVOTIA.ITProvider.Common import, which seems unused here.

One catch: the new connection opens a second session. During restore it sits on master, so it does not block the close-existing-connections step. Tests should check three things. Backup produces a file for the connection's database even when a different databaseName is passed. Restore succeeds while the app's own connection is alive. A connection string with AttachDBFilename still works.